In the guarded dispenser encounters (Venture spoilers among them), if guard 1 is killed before guard 2, guard 2's death is never recorded, so the dispensers stay locked for good. The dispensers should unlock once both guards are dead, whichever dies first.

In this encounter, guard 1's spawn node reports Dead or Alive. On the alive branch (test_1) it calls Relay_In_8, which spawns guard 2 and mirrors its state into local_Guardian2Dead, and then Relay_False_30. On the dead branch it only calls Relay_True_30. So once guard 1 is dead, Relay_In_8 is never reached again and local_Guardian2Dead is frozen at its last value. Killing guard 1 first leaves guard 2's flag false forever, and the gate never opens.

The fix is to call Relay_In_8 on the dead branch too, right after Relay_True_30. That keeps the existing ordering on the alive branch and avoids restructuring the node graph. Running Relay_In_8 again after guard 1 dies should only re-check the existing guard 2, but I should confirm that its spawn node does not spawn a second guard.

The same flaw probably exists in the sibling encounters (GSOHoverParts, GSOWings, GeoCorpBlock224 and others), so they need the same edit. The comments on local_Guardian2Dead and on the alive branch also have to be updated. A test should kill guard 1 first, then guard 2, and assert that the dispensers unlock. It should also cover the reverse order.